Writing a configuration back from a template produces corrupt binary data in several cases. Template entries without a Size attribute throw instead of being written. String values longer than their field spill into the fields after them. For the other numeric types, the Mask is applied after shifting, so it has to be written in shifted position, the opposite of how entries are read back. Packed fields at a new address also keep stray low bits. Templates should read and write the same way, and each value should fit exactly in its own field.

The write loop reads Mask, Shift, Addr and Size from each template node. It then looks up the matching data node by name and turns its Data into hex at eAddr. Four things break. First, Attributes["Size"].Value is read without checking that the attribute exists, so an entry without Size throws. I'll read it only when it is present. When it is missing, eSize keeps whatever value it already had, so I still need to check where eSize is first set and make sure that fallback is sensible. Second, a string longer than eSize is never padded and never cut. The comment even warns that it shifts the following fields. I'll truncate it to eSize before padding.

Third, in the branch where nData.Length <= eAddr * 2 (the field starts fresh at eAddr), the code does `_data |= (_data & mask) << shift`. That ORs the raw, unshifted value into the result, which leaves bits outside the mask. A plain assignment is what's meant here. The else branch already merges with existing data separately. Fourth, the generic numeric path shifts before masking, which forces templates to give the Mask pre-shifted. CfgGetEntry treats Mask as unshifted. I'd rather make writing match reading than keep two mask conventions, so I'll mask first, then shift, and update the comment. Any templates written for the old shifted-mask rule will need checking, because their masks will now mean something else.

Tests should cover these cases. An entry without Size should no longer throw. A string longer than its Size should end up exactly eSize bytes long, with the next field at the right address. A masked, shifted value should round-trip through write and CfgGetEntry. In the fresh-address packed case, no bits outside mask << shift should be set.